Several print profiles do not work. Picking a grouped-offer profile or a price-list profile in the print form produces nothing, because no job is built or run for those kinds. Printing a price list repeats an article whenever its number appears more than once in the list (upper/lower case included), instead of printing it once. When a profile has no e-mail recipient, the user picks one in the e-mail dialog and presses OK, but the mail is never sent. The stock list's booking rows also need to match the stock list's booking data. Every profile kind should print, and e-mail should go out.

Today the method that turns a profile into a job only knows certain settings types. For an OfferSettings it builds an OfferJob on a clone. It has no branch for OfferCustom1Settings or PriceListJobSettings, so those profiles yield no job. The run dispatcher likewise has branches such as BookingJob but none for PriceListJob, so such a job falls through to the final else. I add both branches to the builder, each cloning the task into the matching job, and a PriceListJob branch to the dispatcher. The builder tests types in order with IsInstanceOfType, so I still need to check whether OfferCustom1Settings derives from OfferSettings. If it does, the earlier OfferSettings check catches it first and the new branch is never reached.

The price-list loop builds entriesDict by grouping on ArticleNo and keeping the first entry, then keys it by the upper-cased number. The foreach, though, walks every upper-cased article number from the data, duplicates included. So an article listed twice, or differing only in case, is looked up and emitted once per occurrence, all from the same dictionary entry. Adding Distinct to the upper-cased sequence is the smallest fix, and it keeps the existing ToUpper ordering. Grouping on the raw ArticleNo would not merge numbers that differ only in case, so deduplicating the upper-cased keys is the one that lines up with the dictionary. One thing still needs a look: GroupBy on the raw number could in principle give two groups that collide on ToUpper in ToDictionary.

In the e-mail path with an empty EmailRecipient, the code calls email.ShowDialog() and ignores the result, so nothing is sent. The other branch presumably sends directly. I send with email.SendEmail(frx) only when the dialog returns DialogResult.OK, so that cancelling still sends nothing.

BookingInfo now lives in BildDokument.Models with a decimal QtyInStock, which fits BookingHelper's decimal arithmetic. The ReportHelpers using goes, and the placeholder rows cast doc.Available, probably a double, to decimal. Other places that build or read BookingInfo may need the same adjustment. Tests should pin down four things: a grouped offer printing its text row and groups, a price-list profile printing, a price list with a duplicated or case-differing article number printing it once, and an offer producing its PDF under the template name.